The private helper in the media manager that schedules the next item after a delay has an unclear name, PlayNextMediaR, and the trailing "R" says nothing about what it does. Every retry and skip path in the playback routine calls it: an exhausted queue, missing media info, an unsupported media type, a null URL, and the exception handler. A reader has to open the helper to learn that it waits before playing. The name should state plainly that it plays the next media after a delay. Behaviour must not change.

Today the playback method handles each failure or skip case by calling PlayNextMediaR with a delay. The delay is 100 ms when the queue is refilled, when media info is null, or when the type is not handled by the switch. It is 1000 ms when mediaUrl is null or an exception is caught. The helper calls ClosePlayNextMediaHandler, sets _playNextMediaDispatcherTimer.Interval to the given delay, and probably starts that timer. According to its doc comment it shares the timer and handler field with the duration fallback, so scheduling a retry replaces any pending fallback. Nothing in that behaviour is wrong. The problem is only that the name hides it, since "R" could mean retry, recursive, or something else.

I'm renaming it to PlayNextMediaAfter because the delay argument then reads naturally at each call site, for example PlayNextMediaAfter(TimeSpan.FromMilliseconds(100)). I considered a name with "Retry" in it, but the refill-and-restart path after the queue runs out is not really a retry, so a name built on the delay fits all callers. I'm not touching the signature, the timer handling, or the delays, and the doc comment already describes the behaviour correctly, so it stays as it is.

The method is private, so every caller should be within this class. All six call sites need updating, and I still need to search the project for any other reference, such as reflection or a string name, even though that is unlikely. A test cannot see a rename. The existing behaviour should still hold: a null mediaUrl or a thrown exception schedules the next item after 1000 ms, the other skip paths use 100 ms, and scheduling replaces a pending duration fallback. Building the project is the main check.